Network broadcasts across the game pass a bare literal 0 as the recipient, and player loops hard-code a count of six. This obscures intent and scatters magic values. The goal is for broadcasts and player-count limits to read clearly and consistently throughout the code, with unchanged behaviour.

In this file the lobby builds a LoadGameMessage with networkIDs drawn from Player.Players, then sends it with a target of 0. Elsewhere, game-stats, time-step, dead-object, start-game and player-dropped messages do the same thing. The 0 means "every player," but nothing in the call says so. The networking layer probably exposes a named AllPlayers value, since the network class already uses HostNetworkID unqualified. So I switch this call site to enNetwork.AllPlayers, and I fold the temporary variable into the call while I'm there. That value still has to equal whatever 0 meant, or every broadcast quietly changes target, so it needs a check. Another option was a SendToAll helper, but that would touch the API for no real gain.

I also take out the odd (Player)(object) double cast on FindPlayerByNetworkID. A direct cast should be enough, and it needs to compile. Files that now say enNetwork need a using XNetwork. The loops that hard-code 6 move to Player.MAX_PLAYERS. A test should confirm that broadcasts still reach all peers and that session creation still allows the same player count.